In the enemy AI healing logic of BattleClass, the arrays returned by SpellList.GetSpellInfo and ItemList.GetItemInfo are all stored in locals called `ints`. The name says nothing about what the numbers mean. Readers of the heal-selection code have to check the other component to learn that index 0 is range, index 1 is effect points and, for spells, index 2 is MP cost. I want these locals renamed so the spell and item paths describe themselves, and so the two kinds of lookup are easy to tell apart. Behaviour must stay exactly the same.

Right now the enemy-turn code checks whether myEnemy's NPCClientSide charInfo lists "Small Heal" among its availableSpells. If it does, it fetches the spell's info array and sets haveSpell when the enemy's current MP is at least element 2. It also checks whether "Healing Bandages" is in availableItems. Later, in two near-identical branches, it either casts Small Heal or uses Healing Bandages on friendlyTarget. It copies the array elements into currentSpellRange, currentSpellEffectPoints and currentSpellMPCost, or into currentItemRange and currentItemEffectPoints. Every one of those arrays is a local named `ints`, whether it holds spell data or item data.

The problem is purely readability. `ints` only tells you the type. The meaning of each index can only be inferred from which field it gets assigned to, and in the MP check it can't be inferred at all. Using the same name for a three-element spell array and a two-element item array also blurs the two shapes.

My plan is to rename the spell locals to spellInfo and the item locals to itemInfo, matching the GetSpellInfo and GetItemInfo methods that fill them. There are five sites: the MP check, two spell-cast blocks and two item-use blocks. Each is declared in its own block scope, so renaming one can't collide with another.

One alternative is to also remove the redundant `new int[3]` and `new int[2]` allocations, which are immediately overwritten. Another is to replace the arrays with a small struct that has named fields. A struct would be cleaner, but it would mean changing SpellList and ItemList and every other caller of them, and I don't want to widen scope for a naming fix. Dropping the pointless allocation is tempting, but I'll keep this strictly to renames so the behaviour is obviously unchanged. Those can be separate cleanups.

Edge cases are minimal, because nothing executes differently. The one thing to confirm is that no outer-scope variable named spellInfo or itemInfo already exists in this method, since C# rejects a local that shadows an enclosing local. Fields with those names would be shadowed silently, so it's worth a quick search of the partial class. The duplicated heal branches stay duplicated. Merging them is out of scope here. I also won't touch the existing Debug.Log text.

For verification, the project should compile, and the enemy healing behaviour should be unchanged. A useful test is a play-mode or unit test where an enemy has Small Heal with enough MP and an injured ally. It should check that currentSpellRange, currentSpellEffectPoints and currentSpellMPCost match what GetSpellInfo returns and that the heal is cast. A second case should have MP one below the cost, so that haveSpell stays false and Healing Bandages is used if it's available. That second case pins down the `>=` comparison against element 2.